When loading an extension DLL description fails partway through deserializing, the file handle stays open, so the file can remain locked until garbage collection. The failed load should still return false and leave obj unchanged, but it should also always release the file.

ExtensionDll.FileLoad opens a FileStream, deserializes into obj, and only then calls Close. When Deserialize throws on malformed XML, control jumps to the catch, Close is never reached, and the handle leaks until the finalizer runs. The doc comment even admits this. I'll wrap the stream in a using block so disposal happens on both the normal and the exception path. I'll leave the catch returning false as it is. Because obj is assigned only after Deserialize returns, a failure still leaves it untouched. The "stream stays open" sentence in the comment then needs to go.

The same open/serialize/Close pattern appears in the GlSceneInfo save and load methods and in the point-of-view list save and load. Those get the same treatment. In the load methods, the result variable has to be declared before the using block. A test should feed FileLoad a malformed file and expect false with obj unchanged. It should then check that the file can be opened exclusively or deleted right away.